ExistePerfil only reports an existing profile when the caller already passes the name in upper case. "ADMIN" finds a stored "Admin", but "Admin" does not, so duplicate profiles can slip through. The check should ignore case on both sides.

Right now ExistePerfil runs "select nombre from perfil where UPPER(nombre)=@p0". Only the stored column is folded to upper case, so the parameter has to be upper case already. The doc comment even spells out that "Admin" fails to match a stored "Admin". Any caller passing mixed-case input gets false, which is probably how duplicate profiles get created. I'll wrap the parameter in UPPER as well, so the database folds both sides the same way. Upper-casing nombre in C# would also work, but the culture rules in .NET could disagree with the database's rules for some characters. Doing it in SQL keeps both sides consistent.

I also need to rewrite the summary comment to say the match ignores case. Callers that already upper-case their input should still work, though I should look at whether any of them do that on purpose. A test should show that "Admin", "admin" and "ADMIN" all find a stored "Admin", and that a different name still returns false.